Energy earned through the ads timer comes in short. When the elapsed time is credited as energy, any leftover part of an interval is thrown away, so players slowly lose regeneration progress. Every second that passes should count toward the next energy.

Right now, when enough time has passed, the `TimeManage` update adds `lastEnergyTime / m_adsEnergySecond` to item 2001 and saves. It then resets `adsEnergyTimeStamp` to the current 13-digit time from `DalsaDexDateUtils.GetTimeStamp13()`. The division floors, so any part-interval already elapsed is dropped. Every credit that leaves a part-interval pushes the next energy further away than it should be, and the loss grows each time the player comes back mid-interval. The fix is to move the stored stamp forward by exactly the whole intervals just credited, and not to jump it to now. That keeps the remainder counting toward the next unit. The stamp is in milliseconds, and `lastEnergyTime` is probably in seconds. So the whole-interval seconds need scaling by 1000, with a long literal so the product cannot overflow int.

The energy count and the stamp now rest on the same floored quotient, so they stay consistent. I still need to check how `lastEnergyTime` is computed, and whether any energy cap elsewhere relies on the stamp being reset to now. A test should advance the clock by one and a half intervals and expect one energy. After another half interval it should expect a second one, which the old reset-to-now behaviour would withhold.